The report tests cannot get through the report pages the way a browser does. The site copied for the xsp4 host is missing its Res folder, and the pages probably need what it holds. The async postback helper can click a button or post an argument to a control, but it cannot follow the links in the report tables. Those links post back a command string through __doPostBack. The new report-data tests need to open the Interface, Application and IP address pages and follow those links to check the figures taken from NFRecords.

Today the host setup copies the site's top-level files and its bin folder into Root, and nothing else. Any page that loads something from Res therefore breaks under the test host. The fix is to create Root/Res and copy that folder's files in the same way as bin. Async builds the form fields in a fixed order. First comes ctl00$Scriptmanager1 set to "panel|target". Then __EVENTTARGET, which is empty when inArg is null and is the target otherwise, then __EVENTARGUMENT. After those come the stored hidden fields, leaving out the two event fields, then the caller's extra fields. For a button click, meaning a null argument, it also appends the target with "x".

A link whose href is __doPostBack('cmd|k=v','') does not post like that. The master page's script first sends a field called "cmd" holding "panel|cmd|k=v". It names the panel itself as the script manager's source, so the value is "panel|panel", and it puts the command in __EVENTTARGET. I could write a separate helper for links. But the commands the tests pull out of hrefs always contain '|', and a button's unique name probably never does, since control names use '$'. Branching on inTarget.Contains("|") keeps a single entry point and leaves every current caller on the old path.

One edge case remains. The button-click pair is still appended whenever inArg is null, so link callers should pass an empty argument rather than null. The tests should follow a link found on a report page, such as an interface or an address. They should then check that the labels, table rows and chart points in the async answer match the records the service flushed into NFRecords. The Res pages should also load cleanly under xsp4.